The "time since 1970" helpers in TimeUtils return values that depend on the machine's time zone and are only right in a +8 zone. Players elsewhere get epoch values that are hours off. Wanted: true Unix-epoch seconds and milliseconds, whatever zone the device is set to.

GetTotalSecondsSince1970, GetTotalMillisecondsSince1970 and GetTimeSpanSince1970 take local time (DateTime.Now, in two cases with a redundant ToLocalTime) and subtract DateTime_1970_01_01_08_00_00. That is a fixed +8 offset. It only cancels out when the local zone is +8 right now, and even then the 1970 rule differs in some zones. Singapore, for example, was +7:30 in 1970. Any other zone skews the result by the difference between the zone's offset and +8. I switch all three to DateTime.UtcNow minus the plain DateTime_1970_01_01 epoch, so local zone rules drop out entirely. I should still check that DateTime_1970_01_01 has the intended Kind and value, and whether any callers quietly relied on the +8 bias.

For tests, the existing zone-switching test already compares the UTC millisecond variant against DateTimeOffset.UtcNow after setting Singapore. I'll also add a check under Europe/Berlin that GetTotalSecondsSince1970 stays within 60 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). A non-+8 zone would have exposed the old offset error.